Configuring the RFI full service does not make the project contact service available, so resolving contacts for an RFI probably fails unless some other setup path happens to register it first. Setting up the RFI service on its own should bring in everything it needs.

The RFI setup method returns early if its service is already registered. Otherwise it registers the full service and its validator, calls the next-number setup, and then registers the key factory, document contact and address book contact repositories. It never sets up the project contact service. That service is built from the address book contact repository and the document contact repository, and the RFI service probably depends on it for contact lookups. I follow the existing convention: each method registers its own type and then calls the setup methods for whatever it needs. So the RFI method calls the contact service's setup method instead of registering the type inline.

The contact setup method and the field report setups go in a new file, so the class has to become partial. A test should set up only the RFI service on a fresh container, after registering the connection and data folder, and confirm the contact service resolves. A second test should confirm that running setup twice does not fail.